The zombie chase logic in the Zombie component is harder to read than it should be. A local vector is given a meaningless name, and one line carries a cast that seems to be redundant. I want these spots tidied so the intent is obvious to whoever touches this AI next, with no change in behaviour.

In the update path where the zombie has a living target found in NetworkPlayerMove.AllPlayersByViewId, it computes the offset from itself to that player and stores it in a local called `vector`. It then feeds the magnitude to the Animator's "distanceToTarget" float and compares sqrMagnitude against 1.0f to decide whether to keep running. The name says nothing about what the offset means. Calling it `toTarget` makes both uses read naturally. The rename stays inside that block, so nothing else has to change.

Further down, on non-owner clients, `clientPositionDelta` is computed from `lastMasterPosition` minus the transform's position, and `lastMasterPosition` is explicitly cast to Vector3 first. That field is probably already a Vector3, which makes the cast noise. I need to check its declaration before dropping the cast. If it is some other type that relies on an explicit conversion, removing the cast would break compilation or change the arithmetic. Neither edit should change the chase check, the distanceToTarget value, or the 16.0f resync threshold. A build plus a quick play session with a client watching a zombie chase is enough to confirm.